On the admin statistics screen, the sixth chart series shows the same figures as the fifth, so the "Avis Def." category never appears. Separately, when the start date, end date or statistic type is changed and regenerating the statistics fails (for example the API call throws), the error is silently lost and the loading indicator can stay on screen. The sixth series should show its own category. A failed regeneration should be reported like any other command failure, and the loading indicator should always be dismissed afterwards, so the screen does not look frozen.

The Data6 getter builds its list by reading DonneesStats[i].Cate5 for each month. That is the same column Data5 reads, and the existing comment admits it: the two series come out identical. The sixth category is "Avis Def.", and its value lives in CateAvis on each grouped element. The fix is to read CateAvis there. This does not affect how _data6 is built or cached: Mois still comes from the same element, and only the Avis value's source changes.

The second problem is in the setters for DateDebut, DateFin and the type selection. When the value changes from an earlier non-null value, each one sets the field, raises the visibility and ElementChiffreDaffaire notifications, and then calls OnGenererStats() without awaiting it. A setter cannot await, so the returned task is dropped. The comment in the DateDebut setter says as much: an exception is not observed. OnGenererStats starts the loading indicator, calls apiStatsManager.GenererStatistiques, and past the early-return branch only calls EndingLoading after the data is assigned. So if the API throws, or if StatistiquesHelper.StatistiqueGroupe fails, EndingLoading is never reached, the loader stays up, and nobody sees the error.

I want the setters to go through GenererStats.Execute() rather than calling the method directly. GenererStats is probably the command that is already bound to the manual "generate" action and wraps OnGenererStats. Going through it means the setter-triggered path and the button path share the same error reporting, and I don't have to write a second handler in each setter. I also considered wrapping each call in its own try/catch or a continuation. That would repeat the same logic in three places, and it still would not fix the loader on its own. I still need to check that the command's execution really does surface exceptions the way the new comment will say. The comments in the DateDebut and DateFin setters that mention OnGenererStats should be updated to match.

Inside OnGenererStats, I put the API call and the two assignments in a try with EndingLoading in a finally. The indicator is then dismissed whether the call succeeds or throws, and the exception still propagates to the command. The early-return branch before it already calls EndingLoading itself, so it stays as it is. Order inside the try still matters: DonneesStats must be assigned before ListStatistique, because ListStatistique's setter raises the DataN change events that read DonneesStats. If the call fails, ListStatistique and DonneesStats keep their previous contents. That seems acceptable. The first assignment in Initialize still does not trigger generation, because the guard on a previous non-null value is unchanged.

Tests should check three things. With grouped data whose Cate5 and CateAvis differ, Data6 must return the CateAvis values and not match Data5. When the stats manager throws, the loading end must still be called, and the failure must reach the command's error handling rather than vanish. Changing DateDebut from one non-null date to another must execute the GenererStats command exactly once, while the initial assignment from null must not execute it.